Doc comments on the conflict records, such as `ConflictContents` and `ConflictDiffView`, end with bracketed issue references like "[#5]" and "[#135, #32]". A reader of the code cannot act on these, and they clutter the summaries. Strip them so each comment stands on its own prose.

The XML summaries on `ConflictContents` and `ConflictDiffView` explain real behaviour. A missing side is `ConflictSideContent.None` rather than an error, because a delete/modify on either side is a genuine cell shape. The diff view is null when the format has no comparer. Each summary then trails off into a bracketed tracker number. These references mean nothing to someone reading the code without the tracker, and they rot as issues move or close. The sentences are already complete without them, so I drop only the bracketed suffix and keep the wording and the `<see cref>` intact. Rewriting the explanations risks drifting from what the code does.

Other files carry the same style of tag, so I'll sweep those too and make sure no `cref` or XML structure breaks. Nothing behavioural changes, so no test is needed. A doc build without new warnings is the only check that matters.